When the device stays silent while its access code is being read, the connection operation's timeout handler does nothing. The caller never hears that the operation ended and waits forever. A timeout in that state should finish the connection operation with a timeout error.

In HandleTimeoutExpired, the ReadingAccessCode case is an empty break. The summary comment even says a timeout there "does nothing". The other states have real behaviour. A silent device during the cluster query is skipped and the next address is polled, and a silent cluster-map read ends the operation without an error. The access-code case is the one that drops the timeout. So the operation stays open with no timer running, and nothing will ever complete it. A missing access code means we cannot proceed, so skipping it or ending quietly would hide the failure.

The fix is to call OnOperationFinished(Operation, new TimeoutRemoteModelException()) in that case and to update the summary to match. That follows the pattern the single-poll operations in this project are getting. The code does not show whether the state needs resetting before finishing, and a second expiry in this state would report twice. That probably needs a look. A test should drive the operation into ReadingAccessCode, fire the timeout, and check that it finishes exactly once with TimeoutRemoteModelException.